Language codes such as "en", "de", "sk", "es", "fr" and "it" are typed as raw strings in the translator's editor buttons and in the English check, repeating values that Localisation already owns. A typo would silently select a language with no data. The translator should refer to Localisation's shared language codes so there is one source of truth, with no change in which language each button picks.

Right now Translator skips its pass when Localisation.lang == "en", and each inspector button (DE, SK, ES, FR, IT) calls Localisation.SetLang with a hand-typed code before calling translate(). Localisation already declares EN as a constant, yet its own lang field is initialised from the literal "en", so the same code lives in several places. Nothing catches a misspelt code at compile time. I'd rather point every use at named constants on Localisation than add a lookup or an enum. An enum would force changes to SetLang and to whatever reads lang as a string, while constants keep the string API and simply centralise the values.

Every button needs a matching constant, so I have to make sure Localisation defines DE, SK, ES, FR and IT alongside EN, with the same lowercase values as today. I also want its lang default to use EN. Other callers that pass literals to SetLang probably deserve the same treatment and still need a look. Behaviour should be identical. A test should pin down that each button leaves lang at exactly the code it set before, and that translate() is still skipped when the language is English.